Typing a doctor name that contains an apostrophe, such as O'Brien, into the doctor search box throws an error instead of filtering the list. Pressing the navigation keys while the doctor list is empty also fails. Both should be handled quietly so data entry isn't interrupted.

The search text from txtDoctorName is pasted directly into dv.RowFilter as "Name like '…%'". KeyPress blocks '[', ']' and '%', but not a single quote, so an apostrophe ends the string literal early and the filter expression fails to parse. The fix is to double each single quote before building the pattern, which is the escape the filter syntax uses. I am leaving the blocked characters alone, and the existing comment still describes why they are blocked. A test should filter on a name containing an apostrophe and check that the matching rows appear.

In txtDoctorName_KeyDown, Up, Down, PageUp and PageDown adjust SelRowIndex and then index DgvDoctor's rows. When there are no rows, that indexing fails, as the existing comment admits. I'll return early when DgvDoctor.Rows.Count is zero, but let F4 through, since it probably does something that does not rely on a selected row. I'll also update the comment. Tests should press each navigation key on an empty list without an error, and check that F4 still runs its handling.